Several tests build the screen's model by hand. Each one opens its own stream context on the test database, logs on as DEMO, initializes the model and closes the context at the end. Test authors want that setup written once. The context should be closed reliably, even when an assertion fails partway through a test.

Right now, VerifyAndDefaultOfAListHandleEachLineInOrder and the search test in the other test file each create a StreamContext on s.Db. They assign it to a new UID02161AM's Trans, set ZZLOGON_ID to "DEMO", call Initialize, and call objTrans.Close() as the last statement. If an assertion throws first, Close never runs, but Screen.Dispose still deletes the database file underneath an open connection. The repeated five lines also make it easy for the tests to drift apart.

The Screen fixture already owns the database and is disposed through using, so I'll have it create the context and model, keep the context in a field, and close it in Dispose before deleting the file. Dispose has to tolerate tests that never ask for a model, so it checks for null. A test that asks for a model twice would overwrite the field, and only the last context would be closed. That is acceptable for now, since each test asks once. This file then drops its Dot.StreamObject import and the trailing Close. The existing assertions already pin the behaviour; they just need to stay green.